In the stand upload progress UI, the countdown bar's fill width is held in a local variable named `funValue`. The name says nothing about what it holds and confuses readers. Rename it so the name plainly describes the bar's fill width, with no change in behaviour.

In UIStandUploadProcess, the update code divides `count` by `time` to get `currentValue`. It then lerps from 0 to `width` with that ratio and writes the result into the x of `countdownBar.rectTransform.sizeDelta`, leaving the y as it was. The local holding the lerped width is called `funValue`, and what that name means is unclear. A reader has to follow it down to the `sizeDelta` assignment to learn that it is the fill width. I'm renaming it to `fillWidth`, which matches the nearby comment about the fill ratio.

This is a pure rename of a local that is used only in these two statements, so nothing outside the method needs to change. Behaviour stays the same, including the existing caveats. The comment already says `time` must be nonzero. `Mathf.Lerp` clamps its t, so a ratio above 1 still caps the bar at `width`. I could also rename `currentValue`, but I'm keeping the change minimal. No new test is needed. The bar should simply size the same as before.